Cancelling the "upload site" dialog with Escape should send nothing and hand control back to the main window. Today the main window can stay disabled afterwards. The "older than" dialog has the same Hide-based handling, and its OK should also respond to Enter.

Both FormUploadSite's and FormOlderThan's Cancel handlers set blnOkPressed and then call Me.Hide(). FormOlderThan's OK handler does the same. The FormOlderThan summary says this is so the caller can still read blnOkPressed and the pickers. Hiding a form shown with ShowDialog is probably not a reliable way to end the modal loop on every runtime, so the owner window can stay disabled. Setting DialogResult to Cancel or OK ends the dialog without disposing it, so the caller can still read the fields. I'll update the summary to say that. I still need to check that the dialogs map Escape and Enter to these buttons, probably through CancelButton and AcceptButton.

Clicking the buttons in a test would skip the key path, which is where the bug shows. So I'll add a Press helper that sends keys through xdotool to the window found by its title. The FormOlderThan test will press Return instead of calling PerformClick. The upload test will press Escape, then assert that form.Enabled is true and that the normal upload still works afterwards.